When a search response contains the same ad product ID more than once, the search results fail to load, because the whole load aborts into the error path. Repeated ad IDs should be tolerated so results still appear, with the first entry for each ID kept.

Right now the search handler builds SearchResponseDictionary by calling ToDictionary on searchResponse.AdProducts, keyed by ID. A repeated ad ID throws an ArgumentException. The surrounding catch handles it, so a single duplicate in the ad response kills the entire search load. The product fetch just before it already deliberately keeps duplicates through GetProductsByPidListRetainDuplicates, so duplicates in this list are an expected input, not a corrupt one.

I'll group AdProducts by ID and take the first entry of each group. That keeps the dictionary's shape and the Count > 0 check untouched. I'll also drop the comment about the throw. I could instead filter with a loop that skips keys already present, but GroupBy plus First is one expression and keeps the original order's first hit. Downstream lookups probably still match every product in srchProducts, since each duplicate ID still has an entry. A test should feed a response with a repeated ID and confirm the load completes and that the first AdProductInfo for that ID is the one used.